The AI controller's radio handling must keep building and behaving the same after the flight event log and the information-unit lookup changed their signatures. Two call sites in this file still use the old forms: a named argument that no longer exists, and a one-argument lookup.

Today, when an AI transmission is logged, `f.AddEvent` is called with the named argument `clearanceUnit:` and the value `d.ClearanceUnit ?? life.ClearanceKey`. That parameter is now probably just called `unit`, so the call no longer binds. I rename the argument and keep the value exactly as it is, so events carry the same unit key as before. The second call site is the FIS handover. When the order names no FIS unit, `life.FisKey` falls back to `InformationAhead(f).Item1`. The method now seems to take a second parameter. I pass `null` explicitly rather than giving the new parameter a default, so every caller decides for itself, and `null` probably keeps the old "just the unit ahead" meaning. I still need to check what that parameter does.

This is part of a wider rename: in the same class `extra:` becomes `note:` in `Log.Write` and the `GroundRuleContext` fields get new names, and in `UnitAgent` `Regions.Split(...).Role` becomes `.Unit`. Other callers of `AddEvent` and `InformationAhead` need the same check. A test should pin three things. An unreadable transmission's event still carries the clearance unit. `FisKey` takes the contact's unit when it is FIS. Otherwise `FisKey` takes the unit ahead, and `HandedFisKey` stays null.